The main-window test for the figured-bass (Generalbass) menu item only checks that clicking it adds one ctl_tonsatz relative to whatever count existed before. It should require exactly one after the click, so that duplicate or stray controls are caught and do not slip through.

Right now the test records `Vorher` from the `Generalbass` lambda, which counts the ctl_tonsatz controls on `Haupt`. It then invokes `GeneralbassToolStripMenuItem_Click` and asserts the count is `Vorher + 1`. That relative check passes even if the form already has a ctl_tonsatz from the designer or an earlier setup step. In that case the form would end up holding two editors, and the test would not complain. I want the test to state the real expectation: after opening the figured-bass panel there is exactly one such control.

So I drop the baseline capture and assert `Equal(1, Generalbass())` after the click. Everything else stays as it is: the header visibility check, the Y-alignment against `pnl_ts_header`, and the later `Restore_Panel_Locations` checks. This only holds if a freshly shown `Haupt` starts with no ctl_tonsatz at all. I still need to confirm that against the form's initialization. If a previous test leaves one behind, each test probably has to get its own fresh form.